Several locals in the level manager have names like tmp7, tmp9, aNumAch, getTime and loadTime that say nothing about what they hold. There is also a redundant cast where the gear total is written to PlayerPrefs. The code for counting pick-ups and enemies, posting achievements and saving best times is harder to read and review than it should be. I want these names to describe their contents and the needless cast gone. Nothing the game does or stores may change: the same PlayerPrefs keys, values, counts and achievement posts.

The level manager does several things with short-lived locals. It counts objects tagged PickUp by name, counts objects tagged Enemy, posts achievements to OpenFeint (on Android it parses the id with Int32.Parse first), and saves timing data. CalculateTime adds the elapsed level time to "TotalTimePlayed", then keeps a per-level best under CurrentPrefsLevel + "Time". For Invaders stages the higher time-left counts as best, and for other stages the lower time counts as best. At the end of the level it writes several summary floats, "GearsCollected" among them. The logic is fine. The trouble is that the names tmp7, tmp9, aNumAch, getTime and loadTime hide what each value is. loadTime is especially misleading, because it holds a PlayerPrefs key string and not a time.

Each name should say what the value is. The loop bounds become pickUpTotal and enemyTotal. The parsed Android id becomes achievementID, which matches the name used for the same idea elsewhere in the project. The running total becomes totalTimePlayed, after the key it is stored under. The key string becomes bestTimeKey, because it addresses the stored best time. I keep hsLevelTime as it is, since it already reads as the high-score time.

I could go further. The loops could become foreach, and the enemy loop could shrink to a Length read, because it only increments LevelEnemies once per element. I'm not doing either here. The goal is a change reviewers can check by eye as behaviour-neutral, and restructuring loops mixes a semantic change into a rename. The counters LevelPickUpCount and EnemiesNumber stay exactly as they are, and so do the loop conditions. The comment saying only four object names are counted still holds.

The one non-rename is dropping the (float) cast on PlayerControl.TotalGears passed to PlayerPrefs.SetFloat. That cast is redundant only if TotalGears converts implicitly to float, which is true if it is an int or float field. I still need to confirm its declared type. If it were a double or a custom type, removing the cast would stop the build, and I would keep the cast in that case. The stored value should be identical either way.

Edge cases to keep in mind:
- Every PlayerPrefs key string stays literally the same. "TotalTimePlayed", CurrentPrefsLevel + "Time" and "GearsCollected" are untouched, so existing saves keep working.
- Int32.Parse still throws FormatException on a non-numeric id, as the comment notes. I leave that behaviour alone in this task.
- On the first run the best time is seeded with the run's own time, and the comparison leaves it there. The rename must touch every use of the key in that block, or the first-run and comparison paths would look at different keys.
- The same style of cleanup is going through related scripts: the level-end score screens, the finish controller, the level controller's attempt counter and a few small helpers. Names there, such as androidOpenFeint and achievementID, should line up with the ones I pick here.

There is little logic to test, so a test should pin down that outputs are unchanged:
- The pick-up and gear counts for a scene with known tagged objects.
- LevelEnemies equals the number of Enemy-tagged objects.
- "TotalTimePlayed" grows by the truncated total.
- For a first run, the best time equals the run time.
- A later slower run leaves the stored best alone for normal stages, and a later run with more time left replaces it for Invaders stages.
- "GearsCollected" reads back as the same numeric value of TotalGears.